When a key is missing from the configuration file, the error text says the file has no "Key" item (配置文件中没有“Key”项). The wording should instead say that the "Key" keyword does not exist in the configuration file (配置文件中“Key”关键字不存在). This keeps messages consistent with the project's other configuration errors, so users see one form of message.

Two lookup paths in this class report a missing key. The first reads DocumentElement[Key] from the loaded file and checks for a null node. The second calls GetElementsByTagName(Key) and checks for a count of zero. Both append the same sentence to ErrorMessage, end it with a newline, and return false. Only the wording needs to change. Detection logic, the newline terminator and the early return stay as they are, so callers that concatenate ErrorMessage across several lookups still get one line per missing key.

I'll change the message in both places to the same new text so the two paths stay identical. The other changed files probably use this phrasing already, but I still need to check them for leftover "没有…项" strings. A test should request an absent key through each path and assert the exact new message and the false return.